When a client posts this service's wrapper payload with any of its top-level members set explicitly to JSON null, for example "Pedidos": null or "NovoProduto": null, deserialization fails with a null reference error. The call never reaches the program logic. If the same member is simply left out, the request works. These two forms should behave the same way: an explicit null member should be accepted and treated as absent, so the wrapped structure keeps its default for that member. This matters because many client libraries emit nulls for unset fields by default.

Each data member property on this wrapper follows the same pattern. The getter wraps the inner structure's member, and the setter pushes value.sdt into the corresponding gxTpr_ property on the wrapped sdt. There are twelve of these, from NovoProduto through Pedidos, with Order 0 onward. The setter dereferences value with no check. When the serializer sees an explicit null for a member, it calls the setter with null, and value.sdt throws. When the member is missing, the serializer never calls the setter, so the wrapped sdt keeps whatever it was built with. That asymmetry is the whole bug, and the existing comment on the first setter states the throwing half of it outright.

The behaviour I want is that null means the same as absent, so the fix is to skip the assignment when value is null. I considered assigning null through instead, giving sdt.gxTpr_Novoproduto = null. I'm rejecting that because the inner getters and the getter on this wrapper probably assume a non-null child object. Storing null would move the crash from deserialization to the first read, or to serialization of the response, and it would make an explicit null differ from an omitted member again. I also considered creating a fresh empty child and assigning it. But a fresh child is probably not identical to what the wrapped structure initialises by default. Keeping the existing value is the most honest reading of "ignore it".

I'll guard all twelve setters the same way, one-line if checks, and rewrite the first setter's comment to describe the new behaviour rather than the failure. I'm not touching the getters.

There are some edge cases. A member whose value is an empty object still reaches the setter with a non-null wrapper, so it is assigned exactly as before. A collection member such as ErrosRetornados, FilaPedidos or Pedidos, sent as null, keeps its existing collection rather than being cleared. A client that relied on null to reset a list therefore gets the previous contents. That is probably just the empty default on a freshly deserialized object, but it is worth keeping in mind. Nested nulls inside these children are handled by the children's own wrapper classes, which need a look. If they follow the same generated pattern, they have the same problem and should get the same guard.

Other wrapper classes in the project, the ones for the child types, probably share this setter shape. I'll review them and apply the same guard there so the fix is consistent at every level of the payload, not just the top.

For tests, I'd deserialize a payload that sets each of the twelve members to null and assert that no exception is thrown. I'd also assert that the resulting wrapped sdt equals the one produced from an empty object. A second case should mix a null member with a populated one and check that the populated member lands correctly while the null one keeps its default. Finally, serializing the result back should succeed, which confirms that no null child slipped into the inner structure.